Taunt speech bubbles over map objects, and the list of messages for a building, assume a taunt message model is always registered. In game setups where no taunt model exists, creating a bubble or opening the building message list breaks instead of doing nothing. Both should work without the model: bubbles stay hidden and never cycle, and the building list shows no messages. This lets map objects and the building screen be reused where taunts are not offered. The bubble also should not need registering with the messenger group any more.

Today TauntMessenger holds its ITauntMessageModel through a LazyInjection and goes through `_model.instance` everywhere. Awake subscribes to onMessagesUpdated, the showMessages coroutine calls nextMessage, typeTimeout and showTime, and OnDestroy unsubscribes. Awake and OnDestroy also look up ITauntMessagerGroup optionally and add or remove the messenger. Nothing checks whether a model exists, so if none is registered, `instance` probably throws or returns null, and the bubble fails in Awake before anything is shown.

I want to resolve the model once, in Awake, with the same optional lookup the group already uses: `TheGame.ioc.getClass<ITauntMessageModel>(true)`. The code then null-checks the result, so the `true` flag presumably means a missing registration is allowed. I keep the result in a plain field. A lazy wrapper delays the lookup but gives no tidy way to ask whether the model exists. Re-resolving at each use would also let the answer change mid-lifetime, which would break the subscribe/unsubscribe pairing. I also drop the ITauntMessagerGroup add/remove from Awake and OnDestroy, since the messenger is no longer meant to register with a group. Whether anything still relies on that group holding messengers needs a look before I remove it.

A null model has to be handled at each point. The subscription in Awake and the unsubscribe in OnDestroy are both guarded. The restart method only starts the showMessages coroutine when `_canShow`, a model and `isActiveAndEnabled` are all true, and it deactivates `_bubble` before that check. So without a model the bubble stays hidden, and the coroutine can use `_model` directly. ILocalization stays lazy because only the coroutine reads it. The sibling building message list needs the same treatment. initBuilding resolves the model and returns early when it is missing, so no buttons are built. select is only reached through those buttons, so it can use the field directly.

Tests should check that, with no taunt model registered, a messenger can be created and destroyed without errors, its bubble stays inactive even when showing is allowed, and no coroutine runs. initBuilding should leave the list empty. With a model registered, the show and hide cycle and the onMessagesUpdated restart should behave as before, and destroying the messenger should unsubscribe its handler.